When a modal opens, raycasters that are already disabled keep a stale "was enabled" flag from registration or an earlier modal. When the modal closes, they may be wrongly switched back on. Each modal should record exactly which raycasters it turned off, so that only those are restored.

The loop over GUIHandler.raycasters sets storedRayCaster.wasEnabled only for raycasters that are currently non-null and enabled, then disables them. Entries that are already off or null are skipped, so their wasEnabled keeps whatever value it had from registration or a previous modal. If that value is true, the restore path probably re-enables a raycaster that this modal never touched. The fix is to assign wasEnabled on every pass, true or false, from the null check plus the enabled state. Then branch on that flag to disable. Resetting the flag on close instead would also work, but it would split the invariant across two places. It would still miss raycasters registered with a stale value.

Edge cases are a null rayCaster, which now yields false, and a raycaster that some other code disabled before the modal opened. The restore side still needs a look to confirm it keys only off wasEnabled. A test should register a raycaster, disable it externally, then open and close a modal. It should assert that the raycaster stays disabled, while a raycaster that was enabled beforehand is re-enabled.